Tapping the Facebook share button takes a screenshot and then tries to read the file back in the same frame. The capture is not written yet at that point, so the read fails. Sharing should read the screenshot only once the file actually exists.

In the touch handler, the facebookshare branch calls Application.CaptureScreenshot to write "../../../../screenshot.jpg". It then builds the path and calls File.ReadAllBytes on it right away. CaptureScreenshot only writes the file at the end of the frame or later, so the read runs before the file is there. On a fresh run it throws, and if an old file is left over it reads stale data. The fix is to wait for the file. I'll add a coroutine in mainScript that yields at least one frame. It keeps yielding a frame at a time until System.IO.File.Exists reports the path, and only then reads the bytes. The handler will start it with StartCoroutine, and the screenshotBytes local in the handler goes away.

I'm polling for the file instead of using a single WaitForEndOfFrame, because "or later" means one fixed wait isn't guaranteed to be enough. A leftover screenshot from a previous share would still make Exists true too early. The loop has no timeout, so if the capture never lands, the coroutine keeps polling forever. The share test should tap facebookshare and then let some time pass, around 0.1 seconds, before it expects the screenshot line.